The window tests' starting helper returns the main form before its startup load has finished. Under the test host, MainForm_Load takes the host's command-line arguments for a quiz to open, and that load runs in the background. Each test class currently waits for it on its own, in different ways. Starting the window should hand back a form that has settled on its start page, with the failed-load message captured.

Right now WindowDriver.Start writes QuizFaber.ini, deletes recents.ini, creates MainForm and calls form.Show() inside DialogDriver.WithMessageBoxes, and then returns. Show fires MainForm_Load. Under the test host the command line holds "--port ..." arguments, so the load takes the first one as a quiz to open and starts the backgroundLoader worker. That load fails, and its message box can come up after Start has already returned. The messages list then misses it. Because of this, DocumentAndQuizTests and QuestionEditingTests each fetch backgroundLoader by reflection and spin the loop themselves. One of them also uses a stopwatch, a sleep and a check on OpenForms.

I'll move that wait into Start. I read the private backgroundLoader field by reflection, as the tests already do. Inside the same WithMessageBoxes call that shows the form, I pump Application.DoEvents while loader.IsBusy. That way the failure's message box is closed by the driver and its text lands in the returned messages. With the wait in Start, the constructors of both test classes drop their own waits, and the header comments move into WindowDriver. The simple IsBusy loop has no timeout. If the worker never finishes, the test hangs, so probably a test that Start returns the start page with the load-failure message recorded should pin this down.